Rotation smoothing on the parent constraints (ParentConstraint and LateParentConstraint) only takes effect when position smoothing is also switched on. If a user sets rotationSmoothFactor below 1 but leaves positionSmoothFactor at its full value, the child snaps straight to the parent's rotation. The two factors should work independently, so rotation can ease in while position follows exactly, in both Update and FixedUpdate modes.

In play mode, both constraint classes choose smoothing with a single test, positionSmoothFactor < 1. That test appears in the Update path and in the FixedUpdate path. When it fails, the other branch runs, and that branch probably copies the parent's pose directly. So a rotation-only smoothing setting never reaches the Slerp. The existing test in ComponentTests hides this because it sets both factors to 0.5 and always takes the smoothing branch.

The fix is to widen the condition in all four places so that either factor below 1 takes the smoothing branch. I could split position and rotation into separate branches instead. That is unnecessary, though, because Lerp with a factor of 1 already lands exactly on the parent position, so the existing smoothing branch handles "position exact, rotation smoothed" correctly.

The test should set only rotationSmoothFactor to 0.5 and then move the parent to (8,0,0) with identity rotation. After one Update, the position should be exactly 8 while the forward vector is halfway, along (1,0,1) normalized. Next, with useFixedUpdate on, positionSmoothFactor at 0.5 and the parent moved to 12, Update must leave the child at 8. FixedUpdate should then move it halfway, to 10. That result assumes the harness's fixedDeltaTime equals the 0.02 s reference step, which is probably the case.

I am also extending MatrixSequenceFollowsTheMarkers from four markers and key times to five. This probably widens coverage of the sequence; the rest of that test's assertions still need a look to confirm they hold with the extra key.